In the built scene, the multiplayer distance display for a story stage with a ghost opponent is incomplete. The opponent's bike marker hangs directly under the display, with no progress transform to move it. The local rider has no marker at all. Nothing on screen shows how far ahead or behind the ghost is. The results window also has no record of the double-money video offer, so that offer cannot be hidden once it has been watched. Both should work the way the game code expects.

Right now the builder adds StageDistanceMultiplayer and its local StageDistance, then makes an "opponent" child straight under the multiplayer object and a moto2 sprite under that. Neither the multiplayer bar nor the local bar gets a _Progress transform, and moto1 is never set. Whatever the game code does with the progress scale, it has nothing to act on, and the local rider does not exist. That is probably why the ghost lead cannot be seen.

I want to give each bar a "progress" child and assign it to _Progress. Each rider then hangs under its own bar's progress transform. I place each rider at the bar's far end, 452.6 along x, which is the length the code divides the gap by. Scaling the progress transform then moves the rider, and the distance between the two riders becomes the ghost's lead. Leaving the riders at the origin and moving them directly is the obvious alternative, but the component only scales _Progress, so anchoring at the far end is what makes that scaling visible. moto1 copies the opponent's local position so both bars start out lined up. It is set on the multiplayer component through Set, the same way moto2 already is.

On the results side, ResultWindow's doubleWatchActive should point at the WatchDoubleMoney tap object, looked up by name under the window after the taps are created. A test should check that the moto1 and moto2 positions differ by the scaled lead during a ghost ride. It should also check that the watch button goes inactive after the video.